The `-p` help text says a bare `-p` prompts for the password without echo, but it doesn't. A bare `-p` ends up as null, exactly like leaving the option out, so the archive is handled with no password and nobody is asked. Without `-p`, the password should stay null; with `-p <text>`, the text should be used as given; and a bare `-p` should ask for it. The core library's overwrite policies, compression methods and levels now use Spanish names, so the CLI has to follow them. The `-nivel` scale also has to rise steadily from 0 to 5 and above.

Today the `Contrasena` option is `ArgumentArity.ZeroOrOne` with `DefaultValueFactory = _ => null`. Both "option missing" and "option given with no token" produce null. `LectorDeContrasena.Resolver` is built around three states: null means no password, a non-empty string is used as is, and an empty string means ask, twice when creating. Because of that default, the empty-string state can never happen, so the prompt the description promises is dead code.

I'll replace the default with a `CustomParser` that returns `r.Tokens[0].Value` when a token is present and "" when the token list is empty. An absent option probably never reaches the parser, so it should still come back as null. I need to confirm that in the System.CommandLine version we use, because the whole idea depends on it. I'll leave a short comment next to the parser explaining the null/""/value convention, since nothing else in this file signals that the empty string carries meaning.

The other half of the work is following the enum renames in the core library. In this file, `OverwritePolicy` becomes `Sobrescribir`, `Omitir`, `Renombrar`, `SobrescribirSiMasAntiguo` and `Preguntar`. For `CompressionMethod`, `Store`, `BZip2`, `PPMd` and `ZStandard` become `Almacenar`, `Bzip2`, `Ppmd` and `Zstd`. The accepted command-line words stay exactly as they are: "sobrescribir"/"overwrite"/"+", "store"/"copy"/"almacenar", "zstd"/"zstandard" and so on. So users see no difference, and the unknown-method error message is unchanged. Elsewhere, `ComandoExtraer` needs the new `OverwriteDecision` names and its comparison against `Preguntar`, and `ComandoSfx` needs the new policy names. Anything else that names these members probably needs a look too.

`AlNivel` needs more than a rename. `DravonixCompressionLevel` now offers `Almacenar`, `Rapido`, `Normal`, `MuyBueno` and `Maximo`. The old mapping was also wrong: level 2 went to `Rapidisimo`, which by its name is probably faster than level 1's `Rapido`, so raising the number lowered the compression. The new mapping is: 0 and below stores, 1 is `Rapido`, 2 and 3 are `Normal`, 4 is `MuyBueno`, and 5 and above is `Maximo`. Clamping stays in place rather than rejecting values. I'll fix the doc comment to say "at or above 5 is Maximo"; for integers that means the same as "above 4", but it names the new top level. Mapping 2 and 3 to the same level is deliberate, because there are only five targets for six slots, and `Normal` is the sensible level to repeat.

Tests should cover the option parsing: no `-p` gives null, a bare `-p` gives "", and `-p secreto` gives "secreto". An empty string passed to `Resolver` should reach the prompt path. For `AlNivel`, check -1, 0, 1, 2, 3, 4, 5 and a large value such as 9, and assert the compression level never decreases as the number goes up. For the policy and method parsers, check every accepted word against its renamed member. Also check that an unrecognised policy word still means `Preguntar`, and that `siATodo` still forces `Sobrescribir`.